The schedule dialog page at /schedule-dialog currently runs under whatever render mode the app applies by default, which can include server prerendering. It should run only as interactive WebAssembly with no prerender pass, so it does not first render on the server before loading in the browser.

Right now SchedulerDialog is a routed component built on AuthenticatedComponent<SchedulerDialogViewModel> and carries no render mode attribute of its own, so it takes whatever the host sets up. If that includes prerendering, the dialog runs its lifecycle on the server first and then again on the client. For an authenticated page backed by a view model that probably only makes sense in the browser, the server pass is wasted and likely shows wrong or empty state before hydration. Blazor's RenderModeAttribute is abstract, and the shared InteractiveWebAssembly instance always prerenders. So I'll add a small private sealed subclass of RenderModeAttribute nested inside the component, returning new InteractiveWebAssemblyRenderMode(false), and put it on the class.

Keeping the attribute nested and private keeps the override local to this one page and avoids adding a shared helper type. If other pages later need the same mode, pulling it out into a shared type is the obvious next step. I still need to check that the host has WebAssembly interactivity enabled, since the page will not work without it. A test should confirm that the page's render mode is interactive WebAssembly with prerendering turned off, and that the dialog still loads and can create and update schedules.